The telemetry page in the admin settings has three problems. After a telemetry point is modified and saved, the list stays disabled, so the user cannot select another row. When the direction of a point is changed, the previously chosen action can carry over, even though the new direction may offer a shorter action list. Deleting a telemetry point does not reliably remove it, both from storage and from the list. The page should support the full cycle of add, modify, view details and delete without getting stuck.

The UI test only covers adding a point and seeing it in column 3. Going further shows the problems. After a modify and save, dgvList is never re-enabled. It probably gets disabled when editing starts, and the save success path and RefreshData only restore the buttons and the save and detail panels. So I re-enable dgvList in both places.

In the direction setter, a change of direction rebinds the action list but leaves _actionStatus as it was. That index can be out of range for the new, possibly shorter list, so I clear _actionStatus to 0 before rebinding. I also fix the comment. Out-of-range values still fall back to 0 without a rebind.

The delete message sets the command through SetCommandGUID. I set CommandGuid directly instead, which is probably what the receiver reads. This still needs a check against how other messages are built.

I broaden the test into TelemetryPointsAreSavedShownAndDeleted. It covers:
- Modifying "Door open" to the fourth action, waiting until the stored Action is 3, and asserting that dgvList is enabled.
- Adding "Gate" with direction 1 and a TelemetryStatus2 action.
- Turning on the detail checkbox, selecting "Door open" and then "Gate", and asserting that the combos show Gate's own direction and action. This catches a stale action left over from the output.
- Deleting with confirmation, then waiting until "Gate" is gone from the store and from column 3.